Comments in the resource tests and elsewhere refer to the old editor only as "006". The label is cryptic to anyone new to the project. The wanted outcome is that every such reference names MovieEditor2005 instead, so readers can tell which editor's behaviour a test or helper follows.

The test comments for the resource browsers describe the effect picker as "the browser as 006 opens it for a global SFX" and call the animation dialog "006 ActionDialog". The same shorthand shows up in the launcher's HelperFunction summary, the curve tests and the timeline tests. The tests themselves are fine. The problem is only that "006" means nothing unless you already know what it refers to. I'm replacing it with MovieEditor2005 everywhere, so the project uses one consistent name. A per-file glossary would be the other option, but a shared name is easier to grep.

Nothing about behaviour changes. The test names, assertions and referenced types such as ActionDialog and WorkingPathForm stay the same. Only the prose does. The longer name pushes some comment lines past their usual width, so I'll rewrap them. Because these are comments, no test needs to pin anything down. I still need to search the rest of the project for leftover "006" mentions so none are missed.